Choosing a word prediction while writing in a browser page, through the add-in on the service's bridge, has nothing that checks what the program actually asks the browser to do. The word must replace the partly typed word just before the caret, followed by a space, and the caret must land right after that space. This must hold for both a click on a speech-model prediction and Return on a glossary word. Our test add-in logs only request names and not their arguments, so a wrong position or length would go unnoticed.

The fake browser add-in in these tests, built by ConnectPeer, answers each JSON-RPC request through the given answer function. It queues only the method name. That is enough for tests that check which requests were made, but not for an insertion, where the whole point is the startIndex, length and replacement passed to ReplaceText and the index passed to SetCursorPosition. So I will have the peer append the params, serialized compactly, after the name. When a request has no params, the entry stays the bare method name, so existing assertions on parameterless requests keep matching. I will also update the doc comment to say this.

The new test connects a peer that answers true to IsActive and CanEdit, 13 to GetCursorPosition, and null otherwise. It then gets predictions for "Han har en bo", which is 13 characters, so the caret sits at the end. It adds "bogstav" to the glossary predictions by hand, so the test does not rely on glossary data. Following the predictions window, it calls InsertPrediction for "bog" from SpeechModelPredictions as a click (false) and then the glossary word as Return (true). This assumes the speech model offers "bog" for "bo". If it does not, FindIndex returns -1 and the test fails right there, which is the failure I would want to see.

The expected requests follow from the text. The typed part "bo" starts at 11 and has length 2, so "bog " goes there and the caret moves to 15. "bogstav " goes to the same place and the caret moves to 19. The second insertion also uses start 11 and length 2, because the peer keeps reporting the caret at 13 and the same prediction result is reused. The bridge appears to send these numbers as strings, and I will expect them quoted exactly as they arrive. I will filter the log to ReplaceText and SetCursorPosition, because the service also queries IsActive, CanEdit and the cursor, and I don't want the test tied to how often it does that.

While I am in this file, the SSML test passes the replacement category "abbreviations" to GenerateSsml. The replacements it expects now probably come under the name "General", so I will pass that instead. The assertion itself does not change: "f.eks." still becomes "for eksempel", and the mark on "bogen" still maps back to the text.